In the boot configuration dialog code, two boolean locals are assigned through redundant ternaries of the form "condition ? true : false". This is noise that static analysis flags and that slows reviewers. The code should read plainly, with behaviour left exactly as it is.

Where the code matches the existing boot config by name, it computes isDefaultChecked as IsDefault.Checked ? true : false. It computes isCurrentChecked by comparing the trimmed IsCurrent_label.Text to "Yes", then wraps that result in a ternary too. Both ternaries return the same value as their condition, so I can assign the Checked property and the equality result straight to the locals. The string comparison stays the same, including the "Yes" literal and the Trim call. That matters because the comment says the literal has to match what FillBootDetails and changeResourceForDevices write.

I am doing the same kind of cleanup in nearby code: the doubled semicolons, the dead initialisation in QueryAuthorization, and the CloudEnable ternary. This is a readability-only change, so no new test is needed. Any existing test that covers the default and current flags when saving a boot config should pass unchanged.